The test methods across the game's test classes carry numeric prefixes such as J1_, J2_ and so on. These numbers mean nothing to a reader, and they don't hold together: J12 starts two different tests, and one test is called J20_AndJ11_. Nothing in the code explains them. The suite would be easier to read and keep up if each test were named only by the behaviour it checks. Any wording elsewhere that leans on the same idea of numbered "jobs" should be brought in line, so the project describes itself in its own terms.

Every [Fact] in LevelTests starts with a J-number: J1_ through J10_. The rest of each name is already a full sentence describing the behaviour, for example StartingALevelHidesTheResumeMenuAsksForABannerPlaysMusicAndFollowsTheCar or TheFinishEndsTheLevelAndSavesTheRun. MenuTests and ClassicCarTests follow the same scheme with J11 through J21. The numbering is already inconsistent. ClassicCarTests has two methods starting with J12_, and MenuTests merges two numbers into J20_AndJ11_EnablingTheMainMenuSelectsItsFirstButtonAndAsksForAnAd. So the prefix neither identifies a test uniquely nor orders the tests reliably. As plain strings, J10_ would even sort before J2_.

The prefixes point to some outside list of items that the code does not define, and their meaning is unclear. The word "job" also appears in the summary comment on Program: "What a job does, the game's scripts do." That is probably the same notion. Since the tests already say what they check, the cleanest fix is to drop the prefix and leave the descriptive part alone. I considered the alternative of renumbering the tests so they are unique and in sequence. It would keep a scheme nobody can look up, and it would have to be maintained every time a test is added. I also considered putting the numbers into xUnit traits. That only helps if something consumes those traits, and nothing I know of does.

In this file the change is mechanical. Each of the ten methods loses its "J<n>_" prefix, and the bodies, the Play command sequences and the assertions stay exactly as they are. The [Fact] attributes stay, so discovery is unchanged. Together with the other classes, the same treatment applies to J11 through J21. The Program summary should then describe things by what they are rather than as jobs. Commands are what Play actually takes, so the comment should say what a command sets off, and the game's scripts do the rest.

The main edge case is name collisions once the prefixes are gone. Within each class the remaining names have to stay distinct. The two J12 tests in ClassicCarTests already have different descriptive tails, TheAxesDriveTheWheelsAndPickupsCountUntilTheFinish and ACrashPlaysFireShowsOnlyTheFailMenuAndSoftensTheGrip, so they do not clash. The merged MenuTests name just becomes EnablingTheMainMenuSelectsItsFirstButtonAndAsksForAnAd. I also need to check whether any run script, CI filter or document selects tests by the J-prefix, for example a filter on "J5". Anything like that would quietly match nothing after the rename and should be updated. I don't know of such a filter, but it needs a look.

Nothing outside the test classes should reference these method names, because xUnit finds them by reflection. No production code should need to change apart from the wording of the Program comment. The shared helpers the tests use, such as Play, Get, Obj, Shown and Log, keep their signatures.

Because nothing here changes behaviour, no new test is needed. The check is that the suite builds and that discovery finds the same number of tests in LevelTests, MenuTests and ClassicCarTests as before, none lost or duplicated. Each test should pass or fail exactly as it did, and the new names should show up in the runner output as plain behaviour descriptions.